A Wobbly object that is disabled while wobbling and then re-enabled does not wobble again when Wobble(true) is called. It should restart and swing evenly to both sides around centre, so objects that get toggled off and on keep animating.

Today OnDisable stops all coroutines and the iTween on the object, but it leaves isWobbling true. Its own comment says a later Wobble(true) then does nothing until Wobble(false) is called. That is the cause: the guard in Wobble sees the flag still set and skips the start. I want OnDisable to clear isWobbling as well. Making callers do the Wobble(false)/Wobble(true) dance is the worse fix, since disabling has already torn down the swing chain. The comment needs rewording to match.

Restarting exposes a second problem. After UpdateAmplitude and the linear amplitude ValueTo, the direction is picked by comparing tmpAngle against targetAngle. targetAngle probably still reflects wherever the previous swing aimed, so a restart can choose the wrong side. Comparing against 0, the centre, is more dependable: right when below centre, left otherwise.

The test should wobble briefly, toggle the GameObject off and on, call Wobble(true) again, and check over a few seconds that the angle spans roughly -20 to 20.